The mail list never seems to end. The API marks the last page of conversations with an empty NextCursor, but the list reader stops only at a null cursor. It keeps treating "" as more to fetch. The last page should end the list cleanly.

LoadPageAsync in MailPage passes the cursor to GetThreadsAsync and returns the ThreadPage unchanged. ThreadPage documents NextCursor as "" when done, with "" as the default. The paging reader that consumes LoadPageAsync probably treats only a null cursor as the end, so an empty string reads as one more page to fetch. The list then keeps asking for more, or re-requests the first page, because "" maps back to a null query cursor. I still need to check that reader to confirm this.

I'd rather not change the record's contract or the reader. So I'm giving ThreadPage a small conversion that nulls NextCursor only when it is empty and returns the page untouched otherwise. LoadPageAsync becomes async and applies it. A test should show that an API page with nextCursor "" ends in null, and that a real cursor such as "c2" passes through.